The duplicate-name and duplicate-other-code checks in ProductDAL decide edit mode by comparing against the hard-coded text "Edit". They should use the project's shared data-mode enumeration, so that callers passing that value get a consistent result and a stray literal no longer silently breaks the check.

Two methods in ProductDAL build a COUNT(*) query on tblDefProducts. One matches item_name and the other matches other_code. When strMode equals the literal "Edit", each adds "product_id <> ProductID" so the record being edited is not counted as its own duplicate. The risk lies in the bare string. If a caller passes a mode that comes from Utility.Utility.EnumDataMode, or if the spelling ever drifts, the exclusion is skipped. Editing a product would then report a false duplicate against itself.

I will compare against Utility.Utility.EnumDataMode.Edit.ToString in both places. Changing the strMode parameter to the enum type would be stricter, but it would break every caller of these methods. ToString on Edit probably still yields "Edit", so existing callers that pass that string keep working. Still, I need to check that the enum member name really is Edit. I should also look for other "Edit" or "Add" literals in this class and in its callers. A test should show that editing a product with an unchanged name or other code returns no duplicate, and that a real clash with another product still counts.